The GMO Coin gateway breaks in three places. Fetching open orders throws when two open orders exist for the same symbol. The POST request that uses the asset-based body is signed over an empty path, so the exchange probably rejects it. The order-placement POST builds its address with the name doubled. Open-order fetching should tolerate duplicates, and both POST calls should reach the right endpoint with a correct signature, so trading and balance calls work again.

In the open-orders loop, each entry with a positive remaining_amount goes into `orders` through Dictionary.Add, keyed by symbol. A second open order on the same symbol throws, and the whole fetch fails. `orders` holds one string per symbol, so I can't keep both without changing its shape and every caller. The smallest fix is to skip the add when the key already exists, so the first positive entry wins. That behaviour needs a comment in place of the note about the throw. Whether callers expect a total across orders still needs a look.

The two POST calls pass the wrong values to SendRequest. In the first, the endpoint constant sits in the second slot and an empty string in the first, so the signature covers an empty path. In the second, `name` sits in the first slot, which doubles the name in the address. The ordering the fix assumes is endpoint first, empty second, PATH as body, then method. I should confirm it against SendRequest's signature before changing both calls to match. A test should show that duplicate open orders no longer throw and keep the first amount. It should also check that each POST builds the expected address and signs nonce, method, path and body.